In the UI layout code that places form fields, `_AddField` copies constants into throwaway locals before using them (a scrollbar-width copy that feeds `MID`, and a top-margin copy). This makes the geometry harder to read and review. It should use the constants directly, and field placement should stay exactly as it is now.

Right now `_AddField` assigns `SCROLLBAR_WIDTH` to `SCROLLBAR_WIDTH_` and then assigns that to `MID`. It also copies `MARGIN_TOP` into `MARGIN_TOP_`, whose only use is the y computation, `MARGIN_TOP_ + (J - 1) * textBoxHeight`. Neither copy is ever modified, so they only add indirection. I'll set `MID` straight from `SCROLLBAR_WIDTH` and compute y from `MARGIN_TOP`. That leaves `CELL_WIDTH`, x and y numerically identical. The same kind of one-use-local cleanup is going on elsewhere, for example page-index locals being inlined into `_GotoPage(0)`.

I'm keeping `MID` rather than writing `SCROLLBAR_WIDTH` into the `CELL_WIDTH` formula. The name says why twice the value is subtracted from the container width, so it carries meaning. The other locals in the method, such as `f_container` and `container_width`, look similar, but I'll leave them for now to keep this step small. The change has no behavioural edge cases. A layout check could place a few fields in different rows and columns and confirm that each label and textbox gets the same coordinates and sizes as before.